In LocationInformation, the fleet fire-power display reads the cached "overallPotency" value into a local named `val`. That name says nothing about what the number is. Give it a descriptive name so the code reads clearly, without changing what the panel displays.

When the cached location data has an "overallPotency" key, the block converts it with Convert.ToSingle into a local called `val`. It then floors it with Mathf.FloorToInt and writes it to firePowerText. Someone reading the line that sets firePowerText has to look back to find out what `val` holds. A vague name like this hurts readability in a block that also fetches the player ship transform and swaps sprites. The same cleanup is probably going through the codebase, since generic loop and array names elsewhere are also getting meaningful names.

I'll rename the local to `overallPotency`, which matches its cache key, and update its one use in the FloorToInt call. A comment about a TRADE flag overriding the fleet background comes right after, but none of that sprite logic changes. Behaviour stays identical. The floor rounding, the `?? ""` fallback and the sprite assignments are untouched, so a quick check that the panel still shows the floored value (12.9 as "12") is enough. No new test is needed.